Two things in authentication are broken. Base64 encoding and decoding garbles text with accented or other non-ASCII characters such as "Olá, ação €", because it does not round-trip through UTF-8 as standard Base64 does. Token validation also rejects tokens whose validity date is after today. It should accept any date from today onward.

Today EncodeToBase64 shifts each char of the string as a whole 16-bit value into an 8-bit slot. Anything at or above 256 spills into neighbouring bits, and chars from 128 up are not encoded as their UTF-8 bytes. DecodeBase64ToString rebuilds chars one byte at a time, so multi-byte text never comes back intact. I'll keep the hand-written bit loop as it is. Before it runs, I turn the string into its UTF-8 bytes and hold each byte as one Latin1 char. On decode I reverse this: the Latin1 chars become bytes, then I UTF-8-decode them. That keeps the change small and makes the output match Convert.ToBase64String over UTF-8 bytes. I also need to update the comments about output length and slot fitting.

In ValidarDadosTokens, the original's DataValidade must currently equal today's date. I'll change that to greater than or equal, so a future date passes. Tests should check three things: round-tripping a string with accents and "€" against the framework encoder, that a token dated tomorrow is valid, and that a token dated yesterday is still rejected.